The SSIS import tests only exercise OLE DB destinations. An imported package whose destination is an ADO.NET destination, with its own ADO.NET connection manager and bulk insert turned off, has no coverage. Neither does a derived column that outputs a DT_DBTIME2. I want a test showing that such a package imports without validation errors and that the generated Biml round-trips cleanly. The resulting destination should write to its named table on the ADO.NET connection with fast load off, and the time-typed derived column should stay a time. This guards a common real-world package shape against regressions.

The existing tests in this class build on a shared Package XML whose "Customer Regions" component is an OLE DB destination on the Dw connection, writing through OpenRowset to [dbo].[CustomerRegion]. One derived column in that package is a wstr of length 5. The ADO.NET path works differently. The component is a Microsoft.ManagedComponentHost whose UserComponentTypeName says Microsoft.ADONETDestination. The table is given in TableOrViewName, UseBulkInsertWhenPossible controls fast load, and the connection reference is named IDbConnection instead of OleDbConnection. Nothing currently checks that the importer handles all of that together, or that a dbTime2 derived column maps to a time type and not something wider.

Writing a whole new package fixture would be heavy and would drift from the shared one. I would rather derive the variant with string replacements on Package, the same way other tests here probably do. One replacement adds a new ADO.NET connection manager named Mart before the closing ConnectionManagers tag. The others swap the component class, replace the OpenRowset property with TableOrViewName plus the two ADO.NET properties, repoint the connection reference to Mart, and change the wstr/5 derived column to dbTime2 with scale 3. Each Replace has to hit its exact target text. If one silently misses, the test would pass against the OLE DB shape, so the assertions must be strict enough to catch that.

The test first asserts no validation errors from the import itself. It then runs again over the emitted .biml files from the out directory and asserts there are still no errors, which proves the round trip. From the single package's single dataflow task, t[4] should be an AstAdoNetDestinationNode. Its Connection.Name should be "Mart", UseFastLoadIfAvailable false, and its Destination an AstUnmanagedTableResourceNode whose Table is "[dbo].[CustomerRegion]". I compare these as one tuple so a failure shows all three values at once. The derived column list at t[1] should hold exactly one column, typed System.Data.DbType.Time.

The expected type is an inference: DT_DBTIME2 probably maps to DbType.Time, and the scale is presumably carried separately. If the importer maps it differently, that is a real finding and not something the test should hide. The indices 1 and 4 depend on the transformation order in the shared Package, so I should confirm that order before settling on them. No production code changes as part of this test. If it fails, the fix belongs in the ADO.NET destination translator or the type mapping.